The view classes used by the Zambion and Montage payroll exports now take a second constructor argument, so these export classes no longer build against them. Both exports need to compile again and fetch the same payroll rows as before. Payroll export must not change behaviour just because the view constructors changed.

Today ZambionExport.FetchPayrollData builds vw_ZambionPayrollExport twice from _sysArgs alone. One instance calls ListAsDataTableForExport for the output rows, and the other calls ListAsDataTable on the same FetchArgs for the pack ids. MontageExport.FetchPayrollData builds vw_MontagePayrollExport the same way for its listing. The view constructors probably now expect a second parameter; what it represents still needs a look in the view base class. The export callers in other classes are being updated the same way. I pass Nothing because these exports have nothing extra to supply. Passing Nothing should give the earlier default behaviour, but I still need to confirm that the constructor tolerates it.

I keep a separate instance per query rather than sharing one. That way the Zambion export's two listings stay independent, as they are now, and the rest of each method is left alone. A test should check that the Zambion and Montage exports return the same rows and pack ids as before, including the empty-result early return.